In the composite rules, the boolean results of "does a base finding exist" checks have inconsistent names. In the brand impersonation rule, `linkFinding` reads like a finding object, not a yes/no flag. The boolean names should read consistently as predicates so the guard conditions are easy to follow. Behaviour must not change.

In BrandImpersonationCompositeRule, `senderFinding` holds an actual finding from FirstOrDefault, because its TargetName picks the brand checked later. `linkFinding`, declared right next to it, is only the bool from Any over BrandLinkDomainMismatchRule.Id. The matching names hide that one is an object and the other a flag, so the guard `senderFinding is null || !linkFinding` reads as if both were null checks. I am renaming the flag to `hasLinkFinding` so it matches the `has…` predicate style. `senderFinding` stays as it is because it really is a finding.

The same cleanup fits the sibling composite rules. SubjectActionCompositeRule's `externalUrl` becomes `hasExternalUrl`. PartnerBecCompositeRule's `hasCompanyImpersonation` becomes `hasPartnerImpersonation`, since it checks PartnerImpersonationRule. This is a rename of locals, plus dropping the ADR-0115 reference from SubjectActionCompositeRule's summary comment. No conditions, rule IDs or yield paths change, so I don't need new tests. The existing composite-rule tests should still pass, and I'll confirm the build compiles.